When the dashboard's spending-detail (ChiTieu) screen fails to fetch its data, for example because the network is down or the API errors, the loading indicator never goes away. The exception also escapes unhandled. A failed load should end cleanly: the loading state and overlay clear, and the screen shows the no-data state instead of hanging or crashing.

InitData is an async void method that awaits App._connectAPI.GetChiTietChiTieu(loaiTK, isCapDonVi, donviID) with nothing around it. If that call throws, execution never reaches IsLoading = false or _common.HideLoading(), so the spinner stays up. Because the method is async void, the exception goes to the synchronization context, which probably takes the app down. Changing the method to return Task would push the problem onto every caller, and callers of an async void initializer often can't await anyway. Catching locally is the smallest fix.

I'll wrap the fetch and its follow-up work in a try. The catch writes the exception with Debug.WriteLine and sets IsHaveData to false. IsLoading = false and HideLoading() stay after the try/catch, so they run on both paths. NgayCapNhat goes inside the try, because a failed fetch shouldn't show a fresh "last updated" time. ListChiTieu is left as it is on failure. A test should make GetChiTietChiTieu throw, then assert that IsLoading ends false, IsHaveData is false, NgayCapNhat is unchanged, and the method doesn't throw.